When a user adds something through a detail form, such as a cloud link, the new record does not carry the logged-on user's identity. A restricted user who adds a link then cannot find it in his own lists. Other members of his group should still not see it. New items should belong to whoever adds them, and be private when that user's group allows private links. A default that explicitly names a user, such as a password added for a chosen user, must still take precedence.

Today CtrlDetail.ShowForAddNew clears Record and then applies only the form's DefaulValues through Correction. Correction sets properties by name and passes over keys the record lacks. Nothing fills UserID or PrivateItem from the logged-on user. Those fields therefore depend entirely on whatever each form happens to pass. For a restricted user, the cloud list is probably filtered by user or privacy, so what he adds doesn't show up for him. The test name that exists now only checks that Correction sets values by property name.

I want the ownership rule in one place next to Correction, not repeated in every detail form's defaults. The plan is a shared step in DetailValues. It clears the record, applies the logged-on user's UserID and PrivateItem, and then applies the caller's defaults. Because the caller's defaults come last, a form that names a user still wins. The password case, with UserID set to another user, depends on that ordering. Records without those properties are unaffected, because Correction skips missing names. ShowForAddNew then calls this step. While I'm on ownership, I also want the user-group combo on the users form enabled only for administrators, so that no user can move himself into another group.

The test should log on as a non-administrator in a group that allows private links and add a cloud through the new path. It should assert that his cloud list contains exactly that cloud. It should check that a UserID given in the defaults overrides the logged-on user on a password record. Finally it should log on as another member of the same group and confirm that the list is empty.